When a test registers an action for a modal dialog and that action throws (a failed Assert included), or leaves the dialog open, the failure is not reported reliably. The exception vanishes inside the dialog's message loop, or the dialog blocks the test. Each test class works around this with its own wrapper. The dialog interceptor should catch these failures itself, close the dialog so nothing hangs, and make the test fail afterwards, so that every test class gets this behaviour without writing its own workaround.

Right now `Dialoge` just calls the queued action with `aktion(f)` once it has released its lock. Nothing protects that call. Any exception thrown inside it, including a failing Assert, is raised deep in the modal loop, and I can't count on it reaching the test. If the action returns without setting `DialogResult`, the dialog stays up and the test can hang. `SuchdialogeTests` currently avoids this with its own `Modal<T>` wrapper. That wrapper stores the exception in a static field, forces Cancel, and queues an empty second action because the same dialog can be seen again before it closes. This logic belongs in `Dialoge` itself.

Here is the plan. When no action is registered, nothing changes: set Cancel and return. When there is an action, wrap the call in try/catch. After the call, I treat `DialogResult == None` while the form is still `Visible` as a failure as well. I throw an InvalidOperationException naming the form type, so the same catch block handles it. In the catch, I add the exception to a new public `Fehler` list under the `aktionen` lock, the same lock the other lists use, and close the dialog with Abort. I pick Abort over Cancel so that the outcome can't be mistaken for a deliberate cancel path in the code under test. `Leeren` has to clear `Fehler` as well.

The common base class `TestHilfe` then throws an AggregateException in `Dispose` when `Fehler` is not empty, before it checks `Fremde`. `SuchdialogeTests` and `LagerausgabeTests` move to that base class and can use `Dialoge.Bei<T>` directly. Tests should confirm three things: an action that throws produces one entry in `Fehler` and the dialog closes with Abort, an action that does nothing is reported as leaving the dialog open, and a normal action leaves `Fehler` empty.